The comments in TrendDataLogging misdescribe which values it logs. They say index 55 of recent_data is the setting value that ExportICTData sends, and that index 0 is the measured value. That is backwards. Index 55 is the measured internal temperature, and index 0 is the set temperature. The comments should say this so readers stop misreading the trend summary.

TrendDataLogging reads controller.recent_data[55] and scales it by 0.1. It accumulates max, min and sum in loggingDataForStatus[0], and later calls AddTrendItem with the rounded average plus recent_data[0] * 0.1. The surrounding comments call index 55 the setting value, the same one ExportICTData sends as Val1, and call index 0 the current raw measure. In fact index 55 (0x37) maps to register 255, the internal measured temperature that the detail view shows. Index 0 is register 200, the set temperature. The local variable is still named `setting`, which reinforces the confusion.

I am only correcting the comments. The behaviour is right, so nothing that depends on it changes. I considered renaming `setting` to something like measured. I'm leaving that aside to keep this change to documentation only, though it may be worth doing later. The example of -185 logging as -18.5 still holds. I should also check whether any comments elsewhere repeat the old mapping for ExportICTData.